UI tests in UChecklist.Tests can click named buttons on forms that pop up, but they cannot answer a save or open file dialog with a chosen path. This blocks tests of saving and loading checklists. A test should be able to supply a file path and confirm the dialog.

The test helpers already hand back Action<Form> callbacks. One of them clicks a button by its text through FindButton, which walks parent.Controls looking for a Button with matching text. A file dialog as the tests see it is a form with a filename combo box and a Save or Open button. Clicking alone is not enough, because the path has to be typed first. So I'm adding a helper that takes a path and returns a similar Action<Form>.

The helper sets the text of the filename box, then clicks whichever of "Save" or "Open" exists. To pick the right box I only accept a control whose exact type is ComboBox with DropDownStyle DropDown. This probably leaves out subclasses and drop-down-list combos such as the file type filter, which cannot take free text. FindButton probably returns null when nothing matches, so the null-coalescing falls back from Save to Open. If neither button exists, the call throws. The helper scans only direct children, so I still need to check how the dialog nests its filename box. A test should open a real save dialog, answer it with a temp path, and assert the file lands there.